The cash journal line history form reads its end date from a picker field named `c8e23110ad15860902d75196b36132ee1`, while its start date is the readable `dtpBegin`. The same unclear name turns up in other forms too. The end-date picker should carry a readable name such as `dtpEnd` wherever it is used, so the date-range code is easy to follow and maintain. Behavior must not change.

In `RetrieveRecords` the form takes the cash ID from `cmbCash` and builds the `SQLCashJournalLine.SELECT` query from `dtpBegin.Value` and the end value of `c8e23110ad15860902d75196b36132ee1`. It then passes those same two dates to `FinFunc.GetCashJLAmounts` to fill in the balances. Nothing here is broken. The problem is that the end picker's name hides what it is, even though its partner is called `dtpBegin`. Renaming the field to `dtpEnd` makes the pair read as the range it is. The format arguments and the argument order passed to `GetCashJLAmounts` stay exactly as they are.

This is only a rename, so every reference has to move together or the build fails. That covers the field declaration and its designer initialization, probably in another partial file. It also covers other forms that use the same name: the cash journal report code that sets `dd.dtpEnd.Value` and builds the filter text, and several HR and VAT forms. In the HR and VAT forms the start picker becomes `dtpPeriodStart` in the same pass. A quick check is that the project builds with no remaining references to the old names. Loading history for a date range should then show the same rows and balances as before.